Callers want to read any measure in a given unit with the short m(unit) form, and the reading must follow the measure's own rules, such as density for liquid flows and costs. Unit code also needs a shared "no value" marker in Decimal and Double form.

Today AMeasure exposes Value(unit), and families such as AbstractVolumeCost add their own Overloads Value(unit As Unit) that applies the carried Density when the unit uses it. A default property on the base class that simply calls Me.Value(unit) would bind at compile time to the base overload and quietly skip the density-, enthalpie- and mole-aware paths. I could make Value overridable instead, but the families overload it with their own nested unit types, so that would mean reshaping every family's signature. Dispatching through CObj(Me).Value(unit) lets late binding pick the most specific overload at runtime. That only compiles if this file allows late binding (Option Strict Off), which I need to confirm. EnergyCost keeps its own indexer keyed on EnergyUnit, and probably does not derive from AMeasure.

For the marker, I define mdecNull as Decimal.MaxValue so it equals UnitUtil.NaN and UnitConst.NULL, plus mdblNull as its Double form. Note that InvalidValueDouble in UnitUtil is Double.NaN, which is a different value, so callers must not mix the two. A test should check that m(unit) equals m.Value(unit) for a volume cost read in a density unit, that a measure holding the null marker reads back as Decimal.MaxValue, and that a Nothing unit gives the marker.